Two problems in the card manager's registry handling need fixing. On non-signature cards, switching the PIN pad on or off writes to the wrong registry key, because the MSCP subkey name is joined to the driver key without a separator. The diagnostic report also breaks completely when the T-Systems or the Microsoft Calais SmartCards key is missing, when it should still be produced with that section left empty. The registry keys the report opens, including every subkey it walks, are never closed. All of this should work reliably on machines with incomplete installations.

In SetPinPad the subkey name starts out as "MSCP". A comment says signature cards keep usePinPad in the driver key itself and other cards keep it in the MSCP subkey, so for other cards this string is appended to the driver key path. With no leading backslash, the result names a key such as "…DriverMSCP" and not "…Driver\MSCP". So the setting lands in, or is looked up in, a key that does not exist. The signature-card branch probably overrides the key, so the bug most likely affects only other card types. The narrowest fix is to put the separator into the string itself, "\\MSCP", and note that it is meant to be appended. I still need to check how the driver key path ends, so that I don't end up with a doubled backslash.

The report method opens rkT (Software\T-Systems\) and rkM (Calais\SmartCards\) and passes each one to ReadKey. ReadKey returns null for a null key, and AppendChild throws on a null node, so one missing key throws and aborts the whole report, as the current comment admits. I check each key for null before appending. The CymeVosRegistry or MicrosoftRegistry element then stays empty, and the rest of the report is still produced. I prefer this over making ReadKey return an empty element, because an empty element would look the same as an existing but empty key.

On resources: rkT and rkM are never disposed. The recursive ReadKey opens every subkey with OpenSubKey inline and never closes it either. I declare both top-level keys with using, and in the subkey loop I bind each opened key to a using variable before recursing. Each subkey is then closed once its subtree has been read. The comment on ReadKey should say it closes each subkey instead of saying subkeys are never closed. A parallel report builder has the same leak and the same null-append pattern, the registration checks elsewhere have the same leak, and I fix them the same way. The pin-cache mode reset there also needs to run before the check whether UserPCP exists.

A test should pin down the full MSCP path that SetPinPad uses for a non-signature card, and show that signature cards still write to the driver key. It should also show that the report completes with an empty element when either root key is absent, and that it still includes nested subkeys when both are present.